The test project carries many narrow tests that each pin a single mapping or member, such as how the update checking-period setting turns into a wait time. These should be dropped in favour of fewer tests of whole behaviours, so the suite stays focused and cheap to maintain.

In this file, the test class ends with UpdateChecks_WaitThePeriodChosenInTheSettings. It builds an UpdatesConfig and checks three things: CheckingPeriodTime defaults to one hour, EveryDay maps to one day, and Every10Min maps to ten minutes. That is a lookup table restated as assertions. It guards nothing the settings code itself does not already state plainly. So I am deleting it outright rather than reshaping it. The test before it, which ends on the W1 request and an empty ChangeBidStr, stays as it is, and UpdatesConfig itself is not touched.

The same pruning runs across the project. Several other one-member tests go: the clock's once-per-minute notification, the stop-limit trigger row, HandleExceptions through reflection, the two-factor retry, and the LocalizeDictionary lookup. The update tests fold into one test of a single agent process. That test no longer resets Model's static instance per test, because the agent keeps one model a process. Nothing new needs pinning in this file.